In the hero equip screen's "where to get it" panel, the acquire items now sit under a content container rather than directly under AcquirePanel. The UI test that checks the slot material's source ("Stage • Old Fort") looks up the old hierarchy path, so it no longer matches the screen dump. It needs to follow the real layout so the check means something again.

The test taps through the gov-post items, the active button, the up button and Types_3, dumps the screen, and then asserts that the dump contains the acquire entry's Name text at a full hierarchy path. Today that path goes from AcquirePanel straight to acquireItem/Name. The acquire items are now parented under a _goContent node inside AcquirePanel, probably so the list can scroll or lay out as a group. So the dumped path has gained a segment, and the old string no longer matches even though the panel shows the right stage. I'm updating only the expected path. I'm not relaxing it to a bare substring like acquireItem/Name, because the full path is what proves the entry is rendered inside the equip screen's acquire panel.

The label "Stage • Old Fort" and the message-order checks that follow (level too low, open every slot, tactics at rank 5) stay as they are. The HeroPropertyPanel change to RefreshRedPoint no longer resets isCanOneKeyUp at the start. That belongs to the same batch but doesn't affect this assertion. Any other tests that hard-code the AcquirePanel/acquireItem path probably need the same update, and I still need to look for them.